On the sale factor screen, an ordinary product barcode that happens to contain a weight-barcode identifier somewhere in the middle is wrongly treated as a scale label, so the product lookup fails. Only barcodes that begin with a configured identifier should be read as weighted scale labels.

Right now the barcode handler checks whether the scanned code contains any entry of UserSettings.WeightBarcodeIdentifiersArray anywhere in the string. Identifiers are short digit prefixes, so normal EAN codes often contain one of them by chance. When that happens the code takes the scale-label branch. If the length is neither 12 nor 13, barcode stays empty and the lookup runs with an empty code. A 13-digit code that fails the GS1 check-digit test goes wrong too, and one that passes is read as product code plus weight. Either way the real product is never found. Scale labels put their identifier at the front, and the later parsing reads positions 2..6 as the product code, which already assumes a leading identifier.

So I change Contains to StartsWith in that single condition and leave the length and check-digit handling alone. I keep the default comparison, since identifiers are digits. Tests should check three cases. A barcode with an identifier only in the middle takes the regular lookup path. A 13-digit label that starts with an identifier still parses the product code and weight. A code with a leading identifier but the wrong length keeps its current empty-barcode behavior.